Play's own scene still needs hand-typed values before a test can drive the game. Tests set NumberTalant, Number_Slot, NumberUnit, CurrentRank_ItemCraft, CurrentType_ItemCraft, Slot_ID and is_open, and point a mercenary's Slots_Merc_items at Player_Equip_List. Some arrays come out too short, such as those walked up to Value_Donate_Blacksmith_Pack, and the warehouse and the mercenary list. Fields that stand for one object in the game get separate objects. The scene should be ready as built: a tap on a craft slot, saving and reloading equipment and talents, paging all mercenaries and the back key should work with no typed values.

Right now, Scan learns array sizes from loops that compare an index against an int literal. It records a bound for the counter, and any array indexed by that counter gets the bound unless its length is read. Fill reuses one component per type through the scene map for any non-array field, and what elements get is whatever Fill makes, with default fields. So every Talants_List entry has NumberTalant 0, every Craft_Control has rank 0 and no item type, and all items share Slot_ID 0. Gc.Monter_Click_Button and cc.Monster_Click_Button are two different GameObjects. The tests paper over this with "type" commands, and the GrowthTests even point the wrong slot (index 1) at the forge.

Some sizes are missing for two reasons. The first is a loop like i < Value_Donate_Blacksmith_Pack, whose bound is a field. Elsewhere in the same method that field is capped by a literal compare (>= 9). I'll record the local-and-field pairs where a local is compared with a non-array field, and per method the largest literal a field is compared with. After the scan, I'll turn the matching cap into a bound for that local before indexedBy is resolved. The second reason is counts that no index shows at all. Warehouse_List stops at 100 and the units are the player plus mercenaries 1 to 24. There is no opcode pattern to catch these, so I'll set them directly, citing the game lines, rather than widen the heuristic until it guesses wrong elsewhere.

Shared objects I'll handle in a Join pass after FillQueued. Same destroys what Fill made for the first field, or for each element if it is an array, then returns the other. If the made thing is a component, its GameObject goes. Besides the click buttons, Join covers three more pairs: the exit window's closer and Panel_ExitGame's own Control_Panel, Skill_act[i] and Slots_Panel[i].Skill_active_scripts, and each unit's Slots_Merc_items and Player_Equip_List or Panel_Merc_i_slots. Because equipment is joined, Slots_Merc_items must be at least as long as Player_Equip_List, so I'll raise its size before building. Loc_Scene's Prev_Location wraps: tile 0 goes back to tile 4. Control_Panel asks its own object's name, so any type listed in ownNames must not be shared through the scene map; each field gets its own.

Numbering goes in a pass after Join. Every public list on a scene component has its elements' number fields set from their place, with the start (0 or 1) matching how the code reads them. Those fields are ObscuredInt, so the value needs the conversion. Each craft slot takes its item type from its array's name, matched by prefix against Type_Item. Slot_ID runs from 1 up in the warehouse, since a positive ID means a warehouse item. Equipment runs from 0 down across all units, so no two save keys collide. The training panel's Number_Slot is i-1 for mercenary i. Unit 0 gets is_open, because the code only opens from 1 and paging back to 0 would otherwise stall. Panel_DoneCraft and Panel_Cancel_Craft must carry those names, since the code finds them by name.

The order matters. Number has to run after Join, otherwise it would number objects that Join then destroys. The equipment loop also relies on joined arrays.

The tests should drop the "type" lines and tap Craft_Slot_Weapon_0. A scene test should craft three weapons, equip one, upgrade talent 2, restart, and check that only slot 8 of the player and talent 2 came back. Another should start with two blacksmith packs, then page right 24 times back to unit 0 and left to 24. A tutorial test should check that the back key opens and closes the exit window and that Monster_Click_Button is hidden in the first phase.